Two scenarios have no automated coverage. The first is an immediate payment whose typed amount has decimals, such as 250.50 against a 1000 invoice. The second is an advance reconciliation for a client whose name contains an apostrophe. Both are easy places for amounts to be rounded, mis-parsed or rejected, or for saving to fail partway. We want regression tests showing that the exact amount is stored and the balance is right. We also want the reconciliation lines saved in full, so later edits cannot silently break either case.

The suite already drives the payment form end to end with existing helpers. Editar fills a grid cell, Ayuda.Responder and Ayuda.Clic confirm, Ayuda.SinErrores checks for errors, and Sql and Saldo read the database. Reconciliar runs a reconciliation and returns the messages it shows. Nothing yet checks a decimal amount typed into CLValor on PagoInmediato. Nothing checks a client name holding a quote character, which could break query text built by string concatenation. I only need to add tests. Whether the form code builds its SQL that way, or parses numbers in a culture-sensitive way, still needs a look. If either test fails, that points to the production fix.

For the decimal case, I set up PagoInmediato with totaldoc "1000", enter "250.50" and assert that the grid keeps that text. Then I pick the GENERAL cost centre, accept, and assert three things: no error appears, OP_VALORABONO in PR_PR_DET reads "250.50", and the balance is "749.50". Checking the stored value and the balance together catches both rounding and a lost fraction. For the apostrophe case, I update MK_FV so NOMBRE becomes CLIENTE D'ANGELO, passing the reference as a parameter. Then I reconcile 1000. The test asserts the success message, exactly 2 rows in PR_RA_DET and a zero balance. Counting the rows catches a save that stops halfway with only some lines written.